Two behaviours of the generated mixed-models code have no tests. A two-way effect with a long name, such as TreatmentGroup*VisitNumber, must be stored whole in the effect column that the predicted-means plot filters on. If the name were cut short, the plot's WHERE would match nothing. Also, when residuals are plotted by each variable and random-effect residuals against predicted values are requested too, the second plot must still use the predicted values. Both should be pinned by regression tests so they cannot silently break.

The mixed-models task writes a data step that fills an `effect` column and later a plot step that selects rows with `WHERE UPCASE(effect) = "..."`. If that column's length is based on something shorter than the longest effect name, a two-way name longer than 19 characters would be cut off and the comparison would quietly select no rows. I want a test that renames the roles to TreatmentGroup and VisitNumber, asks for a class effect TreatmentGroup*VisitNumber and for two-way predicted-means plots under settings version "4.0", and then checks for both `LENGTH effect $ 26;` and the full uppercased name in the WHERE. Twenty-six is exactly that name's length, so the test checks the column width and the match together. Exactly how the generator picks the length still needs a look.

The second case is about state carried between plot blocks. Residuals-by-variable plots relabel and re-plot against each independent variable, and the random-residual-vs-predicted block comes after them. If a label or axis setting from the earlier loop were reused, the plot would use the wrong x variable. The test turns on PropResVsIndep and PropRandResVsPred together and expects `LABEL PRED='Predicted: "Score"';` right before `PLOT RESID*PRED=1 / VREF=0 FRAME`.

I normalise line endings before matching, as the other tests here do, so the exact tab and newline layout can be asserted. I am only adding tests in this file. If either assertion fails against the current generator, that failure points to where the generator needs fixing.